The shared data class has no place that records how many channels the device has, and its port field stays null until something assigns it, so code that subscribes to or uses the port too early fails. Channel loops need the last channel index, and the port must exist from startup.

Right now the static data class declares port without creating it, so anything that subscribes to its events or calls Write before some other code assigns it runs into a null reference. The new WriteClass calls data.port.Write and data.port.Read directly, so it relies on the port already existing. Port chooses COM or Ethernet from data.channal each time it opens, which means one instance created up front can serve both. I don't need to swap objects when the connection type changes, so I initialize the field right where it is declared.

The device has five channels, UART 1–5, indexes 0..4. The initialization and reset lists in Map probably already hold five entries. I'm adding count = 4 as the last index, not 5 as a total, so loops have to run with <= count. A test should check that data.port is not null at startup and that iterating 0..count visits exactly five channels.